Two places in the problem-feedback code build a whole temporary list only to read its count: one counts excess members that are not also inheritance-too-low, the other counts target classes that are not pseudocode-only. Both should count directly, with identical results and less needless allocation and noise.

Right now the summary's ExcessMemButNotLow value is computed by running _excessMembers.Except(_inheritanceTooLow), materialising the result with ToList(), and then reading Count. The feedback check that decides on the "partially represents the problem description" message compares _unmatchedClasses.Count against TargetClasses.Where(t => !t.PseudocodeOnly).ToList().Count. In both places the list exists only to be counted, so it costs an allocation and hides what the code is doing.

I'll use LINQ's Count() on the Except sequence, and the predicate overload Count(t => !t.PseudocodeOnly) on TargetClasses. Except still removes duplicates, so the number doesn't change. The comparison stays a strict less-than, so the branch behaves exactly as before, including when the collections are empty. System.Linq is probably already imported, since Where and Except are in use. A test should check that both counts and the positive message come out the same as before for a few scenarios, including duplicate excess members and all-pseudocode targets.